The machine's G-code export settings page cannot be opened with a machine today. Nothing builds its controls or loads the machine's stored values into them, so the start, layer and end templates, the output file name, the line ending and the line format cannot be viewed or edited there. Users writing templates also have no on-page list of variable names they may use. Opening the page for a machine should show that machine's current values, plus a list of the keywords available from the machine and the print profile. This lets users edit templates without guessing names.

The class already declares its fields (the layout frames, the file settings group, fileNameItem, lineEndingSelector, lineFormatItem, additionalItem, the three buttons) and has InitializeLayout. But there is no constructor that takes the host window and a Machine, creates those controls, and fills them. So the page has no way to be built around a specific machine. I'll add one that calls the PanelBase constructor with the window, the ResourceText034 title and the same true, true, false flags that MachineExportPage uses. It stores the machine, creates every control through AppStartup.Controls, and calls InitializeLayout only after the controls exist, because the layout probably places them into the frames. The three template boxes are probably created inside InitializeLayout, so I set their text after that call.

For the keyword list, I could hard-code the names, but that list would drift whenever Machine or PrintProfile gains a property. Instead I build a ReportBuilder over typeof(Machine) and typeof(PrintProfile), flatten its Groups into items, take each item's GetSource(), and apply Distinct. A name shared by both types then appears once. The result goes into additionalItem as a comma-separated title.

The machine's string properties can be null, so GCodeStart, GCodeLayer, GCodeEnd, GcodeFilename and GCodeLineFormat each fall back to an empty string. GCodeLineEnding goes straight to SetSelectedEnum. The button handlers OnValidateClicked, OnTestExportClicked and OnHelpClicked still need a check that they exist with the right signature. A test should pin down three things. A machine with null templates yields empty boxes rather than an exception. Stored values appear unchanged in their editors. The keyword text has no duplicates and includes names from both types.